The collision-handling scripts name their one-slot contact buffer `contracts` when it holds `ContactPoint2D` values, which are contacts. This affects ConvertVideo and the sibling block scripts. The misspelling makes the direction checks harder to read and invites confusion with unrelated "contract" concepts. I want the buffer named for what it holds, consistently across these scripts, with no change in gameplay behaviour.

In ConvertVideo the collision handler clears a single-element `ContactPoint2D` array and fills it with `collision.GetContacts`. It then passes the first element to `GM.Instance.CollideInDerection`, once against `Vector2.up` and once against `Vector2.down`, to decide whether to call `Convert`. The only problem is the field name: `contracts` is a typo for `contacts`. The comments around it already talk about "contact" and "contact point", so the name is the odd one out. I am renaming the field and every use in this class: the declaration, the `Array.Clear` call, the `GetContacts` call, and both direction checks. The buffer size and logic stay exactly as they are.

The field is private, so nothing outside the class can reference it. The same misspelled field exists in IconStep, ShiftVideo, ConvertScript and ConverterScript1_15, and I am renaming it there too so the scripts stay consistent. Other files probably use the pattern as well, so I want a project-wide search for `contracts`. I am leaving `CollideInDerection` alone, because renaming a public GM method reaches much further. Since no behaviour changes, compiling is the real check, plus a quick play-through confirming that bumping a block from below and landing on it from above still trigger.